The resource registration module leaves too many mappings out of the build. Right now only a few resources are registered. Every mapping from the device management entry through the change-retirement-age entry sits inside a conditional block, along with the account help, carousel and paperless preferences mappings. So the pension screens, single-payment detail, common and complete screens, account help, the carousel and paperless preferences have no resource registration when those screens are brought back. Those mappings should be registered in the normal build again. The screens that still stay out of this build should keep their mappings excluded.

Today the registration method wraps large stretches in `#if MIDLIFE_LEFT_OUT`. The name suggests the symbol is not normally defined, so everything inside is probably compiled out. The widest block starts at `IDeviceManagementResources` and only closes after `IChangeRetirementAgeResources`. That one block removes the whole pension group: `IBookGuidanceCallResources`, every `ISinglePaymentInApp*` mapping, `IPensionTabResources`, `IYourPaymentBreakdownResources`, `ITransferPensionFundResources`, `IFundAllocationResources`, the password and authentication resources, `ISinglePaymentDetailsMyMoneyResources`, `ISinglePaymentCalsaroResources` and the retirement age one. Near the top, account help and carousel also sit inside a block, and paperless preferences sits inside another.

The problem is the block boundaries, not the registrations themselves. The screens for pension, single payment detail and completion, account help, carousel and paperless preferences are being brought back into the app. Their view models will ask the container for these resource interfaces, and the container will not have them. I don't want to define `MIDLIFE_LEFT_OUT`. That would also turn on login, registration, device management and the other features that are deliberately left out. I also don't want to delete the directives wholesale. The right fix is to move the `#if`/`#endif` pairs so only the registrations that should stay out remain guarded. That keeps the file's existing way of doing things.

Concretely, the top block starts after carousel instead of before account help. The paperless preferences line moves out so only `IRenewYourPolicyResources` stays guarded in that spot. In the large block, device management keeps its own small guard. `ISinglePaymentInAppResources` gets its own guard. The identity check, submit, pay, fund allocation and edit fund allocation entries share one guard. `ISinglePaymentMyMoneyResources` gets another. Password validator, account-locked reset prompt, app update required and private medical insurance get one more. Everything between these guards becomes active, and the old closing `#endif` after retirement age goes away. I need to check that every `#if` still has exactly one matching `#endif`. A stray one breaks the build, or silently swallows registrations further down. The line between transfer pension fund and fund allocation should also be checked, since it will now be compiled too.

The fully qualified type names and their comments stay as they are. They fix which class gets bound, and re-enabling the lines does not change that reason. One edge case: each newly active line needs its concrete class and interface to exist and compile in this build, for example `Resources.Pension.SinglePaymentCalsaroResources` and `Resources.Help.AccountHelpResources`. If any of those classes live in their own guarded code, they need the same treatment. The same goes for the view models and pages that consume them. Those probably change alongside this file.

Another edge case is a dependency that is still guarded. An active resource could depend on one that stays excluded, for example single-payment detail relying on `ISinglePaymentInAppResources`. If so, it will compile but fail when it is resolved, so I should check the constructors of the re-enabled classes.

A test should build the container through this module without the symbol defined. It should resolve each re-enabled interface and assert it gets the expected concrete type. For the fully qualified ones, that means the type from the named namespace, such as `Resources.Pension.PensionTabResources`. It should also assert that still-guarded interfaces like `ILoginResources`, `IDeviceManagementResources` and `IPasswordValidatorResources` are not registered. That way a later boundary move that pulls too much in, or leaves too much out, is caught.